Deleting a contact/matter association that returns false should report a clear failure to the client. Today the false-result error and the general handler's error both go under "apiError", so they clash and the specific message is probably lost. Both errors should reach the client.

When `matterDelete` comes back false, the code marks `jsResponse` as failed and adds the "Execution Returned False…" message to `jsResponse.error` under "apiError". It logs the failure and throws an `HttpResponseException` with a 500. The comment says the catch below uses the same key. If `error` is a dictionary, which `Add` with a key and a list suggests, the catch's second `Add` of "apiError" probably throws a duplicate-key exception inside the handler. That means the client does not get the structured response that was built. I still need to check exactly what the catch does with the exception.

The smallest fix is to store the false-result message under its own key, "nullError", so the catch can add "apiError" without a clash. The other option is to change the catch to use an indexer or `TryAdd`, but that would overwrite or drop the specific message, and it would change a handler that other paths probably share. A test should force `matterDelete` to be false. It should then assert a 500 whose error payload holds the "Execution Returned False…" text under "nullError" and the catch's entry under "apiError", with no exception thrown from the handler itself.